The ASN.1 tests never check BMPString, the tag-30 string type that stores characters as two-byte big-endian UCS-2 units. Add coverage that encodes a short string with a non-ASCII character and parses it back, so that a regression in either direction shows up.

This test method already builds a certificate, checks the subject with X509, and has BouncyCastle parse the bytes and verify the self-signature. Nothing in it checks how a BMPString is encoded or decoded. That type is easy to get wrong: the length must count bytes rather than characters, and each character must be written high byte first. A certificate that happens to contain one would probably still parse in most tools, so a mistake could go unnoticed. I'm adding the assertions next to the existing certificate checks rather than writing a separate fixture, because they are small and belong to the same ASN.1 area.

The test should fix the exact bytes for "A\u00E9": tag 30, length 4, then 0x00 0x41 and 0x00 0xE9. The é is there to show that a character above ASCII keeps a zero high byte and is not shortened to one byte. The assertions check that BmpString.GetBytes produces exactly those bytes. They also check that Any.ParseBytes returns a BmpString whose Value is the original string, which confirms that dispatch on tag 30 picks the correct type.